DemoCameraManager.Start takes a bool named `flag` that picks between the match-start and result camera sequences. The name says nothing about which value means what, so every caller has to read the loader call to find out. Rename it so its meaning is plain at the signature.

Start(bool inv, bool flag) loads "Parameter/EventCameraSeq01_Start" when flag is true and "Parameter/EventCameraSeq02_End" when it is false. The summary comment already explains flag in words, which shows the name itself does not carry the meaning. I'm renaming it to isMatchStart because true selects the match-start sequence. I'm keeping it a bool rather than switching to an enum. An enum would touch every caller for no extra safety with only two cases, and a plain rename leaves the signature's types and order unchanged. In C# callers are only affected if they pass it by name, and that still needs a check.

The doc comment has to change with it so that it names isMatchStart. The ternary body stays the same apart from the identifier, so behaviour does not change. I'm giving DemoCamera2Manager's parameter the same treatment, isChangeCourt, so the two camera classes read alike. A test need only confirm that true still loads the Start sequence and false the End one.